Two tests in this test class each build an Ontario return with the same five setup lines: test home, resource namespace, new return, Ontario residence, and attaching the Ontario tax processor. Any change to that setup has to be made in both places. The tests should share one setup path, the way the Quebec tests already do. Separately, the Quebec slip test calls its parameters and test name "release" where the Quebec slips are relevés, which misleads readers. Rename them to match the domain. Test behaviour and inputs should stay the same.

The class already has a helper, QuebecReturnWithT4AndRL1, that returns a ready TaxEngineManager for the Quebec tests. The Ontario-based tests do not use anything like it. SlipBoxShownAsIncomeTaxDeducted_GoesToLine43700 and SlipOnUnlinkedReturn_ListedByEachOfItsAmounts each inline the same sequence: TestHome.Use(), setting TSlipDefinitions.ResourceNameSpace to ElbeNor.MainWindow.assemblyName, TaxApplication.NewReturn(true), setting UserInfo/ResDec31 to "Ontario", and constructing an OntarioTaxProcessor on the engine. The duplication is small, but it is exactly the kind that drifts when one copy gets updated and the other doesn't.

I'll add a private static helper next to the Quebec one that runs that sequence and returns the engine. Both tests will then call it. I'm keeping the order of calls identical, so the processor is still attached after ResDec31 is set, because the processor may read residence when it's constructed and I don't want to change that. The OntarioTaxProcessor instance is discarded in both places today. I'll keep it that way rather than return it, since neither test uses it; it presumably registers itself with the engine. A class fixture or constructor setup would also remove the duplication, but the other tests need the Quebec engine, so a named factory per province fits the existing pattern better.

The second fix is naming only. In FederalSlipOnQuebecReturn_GivesItsRelease_Listed, "release" really means relevé (RL16, RL18, RL32). I'll rename the method to ...GivesItsReleve_Listed and rename the parameters to releve and releveBox. The InlineData attributes are positional, so renaming the parameters doesn't affect the data binding. The test ID changes, which only matters if some filter refers to the old name. That is worth a quick search.

Nothing outside this file needs to change. The tests themselves are the check. They should run exactly as before, with the same assertions on GetValue and TslipFilledInfoList, and the Ontario ones should still pass through WriteDisplayTemplate and the line-43700 lookup. If any of them behaves differently after the refactor, the helper has changed the setup order or the state, and that would need a look.